Receiving finished metal back from a manufacturer against a job never closes that job. The closing balance, close date and closed flag are not recorded in Mfgr_Jobs. Jobs stay open and their finished weight is lost. The job should be marked closed with those values saved.

When the reader for the job number has rows, trnRecvMfgr runs one UPDATE on Mfgr_Jobs. It sets FinishMetalWt to dBalance, CloseDate to dClsDate and a flag column it calls Closed to 'Y'. I think the flag in the Mfgr_Jobs table is named JobClosed, not Closed, and I will confirm that against the schema. On a Jet/Access connection an unknown name in an UPDATE is probably taken as a missing parameter. The whole statement then fails at ExecuteNonQuery, so neither the weight nor the date is written either.

Renaming the column in the database would be the wrong fix, because whatever reads the flag probably expects JobClosed. So I'll correct the name in the UPDATE and leave the rest of the statement as it is. I also need to search the project for any other query that still uses Closed on Mfgr_Jobs. A test should receive against an existing job and then check that the Mfgr_Jobs row has JobClosed='Y', the close date, and FinishMetalWt equal to the computed balance.